Several test classes, including CombatTests, LevelTests and the menu/start-screen tests, each carry their own private copy of the same helper that reads the text of a UILabel on a GameObject. The duplication is noise and drifts easily. There should be one shared way for tests to read a label's text. All existing label assertions should behave exactly as before.

Right now CombatTests, LevelTests and the UI test class each define an identical private static Label(GameObject) that returns go.GetComponent<UILabel>().text. The tests already lean on the Game harness's static members for shared lookups like Named, All, One and the proxy accessors, so reading a label belongs there too. I'll add a public static Label to Game with the same body and delete the three private copies. A shared base class for the tests would also work, but the test classes don't inherit from anything today and the other lookups already live on Game, so a base class would be a second place for shared helpers.

Every call site then becomes Game.Label. That includes the method-group uses in System.Array.ConvertAll(view.labelArr, Label), which need to become Game.Label. That still converts fine as a Converter<GameObject,string>. Other per-class helpers like Sprite-name and PanelAlpha stay local for now. Behavior is unchanged, including throwing if there's no UILabel. No new test is needed; the existing assertions on bombNumTxt, fractionTxt, shop labels and menu labels still cover it once they compile against the shared helper.